The player square script has accumulated dead and duplicated code that makes it harder to read and triggers compiler warnings. The coin counter is reset twice in a row. A distance value is computed from the raycast hit and never used. The movement logic sits inside a second, identical count check nested within the first. The enemy-hit reset writes the position twice when once is enough. Related scripts have similar unused locals. The wanted outcome is a tidier script with no unused variables and no redundant statements. Gameplay behaviour must stay exactly as it is today.

Right now the script sets coinCount to 0 twice during setup. In the per-frame block it computes a dist from raysResults.point.x minus transform.position.x inside the collider-not-null branch, but only prints the hit point and never reads dist. After incrementing count, it checks count >= 2 and then checks count >= 2 again immediately inside. Within that inner check it reads the arrow keys, moves pos1 by .25f, clamps against leftWall, rightWall, upWall and downWall, pushes onto array when lastKey differs from currKey, and assigns transform.position. When the enemy is hit, it builds startPos, sets x to startX, assigns transform.position, reads it back, sets y to startY and assigns again.

None of this is wrong, only noisy. The unused dist is dead code, though it produces no compiler warning, because it is assigned from a method call. The doubled condition can never differ from the outer one, because nothing between them changes count. So I collapse the nested if into the outer one and keep the body verbatim: the same key order, the same clamps, the same push condition. In the reset, the intermediate write and read-back return the same vector, so setting x and y on one copy and assigning once gives an identical final position. Nothing between the two writes reads transform.position, so dropping the intermediate write changes nothing observable. I don't rename anything and don't touch the print calls, even print(mask), because that would go beyond a cleanup.

Other scripts have the same kind of leftover. pathfinding's Update computes a Vector3.Distance into dist that is never used. pickcolor declares a null string str it never touches. I remove those too, so the build is free of these unused-variable warnings. I still need to look over the remaining scripts for similar unused locals.

This is a no-behaviour-change refactor, so a test, or at least a manual playthrough, should pin down three things. Holding each arrow key still moves the square a quarter unit every second counted frame. The square still cannot pass the walls. A direction change still pushes exactly one position onto array. Hitting an enemy should still put the square at (startX, startY) with its z unchanged, and the coin count should still start at zero.